Remove redundant casts in the view and helper code. Call sites cast `_smartObjectMaskingModel` to `INavigateAwareExtended` and cast `UIHelper.FindChild` results to `FrameworkElement`, even though the types already fit. The casts add noise and hide the real type contracts. Behaviour must stay the same.

In `SmartObjectMaskingViewModel`, `OnNavigateTo` and `OnNavigateFrom(destinationMode)` cast `_smartObjectMaskingModel` to `INavigateAwareExtended` before calling it. This only makes sense if the field's declared type doesn't already expose those members. I'll drop the cast and call `_smartObjectMaskingModel.OnNavigateTo()` and `.OnNavigateFrom(destinationMode)` directly. I still need to check that the field's type declares or inherits both members with matching signatures. If the model implements them explicitly, the direct call won't compile, and the cast has to stay or the field's type has to change.

The same cleanup goes with the `UIHelper.FindChild` call sites. These are the two BlurPopup converters and the GLImageView lookup, where the results are treated as `FrameworkElement`. Taking the casts out relies on `FindChild`'s return type already being assignable to `FrameworkElement`, which I still need to confirm for both the generic and name-based overloads. The null checks afterward are unchanged. A test should pin down that navigating to and from the masking view still reaches the model's navigation handlers in the same order, before the settings view model's.